The diagnostics window's view model still uses the old synchronous screen lifecycle and close calls. The rest of the client is moving to the newer asynchronous lifecycle of the UI framework, so it no longer builds consistently. It should compile against that API and keep its current behaviour: subscribe on show, unsubscribe on hide, close before opening help.

Today the diagnostics view model overrides OnActivate and OnDeactivate(bool close). In OnActivate it loads the full log before subscribing to the event sink. In OnDeactivate it detaches OnNewMessage from _eventSink.NewDiagnosticsMessage, clears _isWindowOpen and then calls the base method. DiagnosticsContactSupport calls TryClose(default) and then opens help. After the framework upgrade, the synchronous overrides no longer exist and TryClose is probably reachable only as an extension method, so the class stops compiling.

I'll convert the overrides to OnActivateAsync and OnDeactivateAsync with CancellationToken parameters and await the base deactivate call, matching the other screens being migrated. TryClose needs an explicit this receiver so the extension resolves. The order inside deactivate stays the same: unsubscribe first, then the base call, so a closed window can't keep receiving messages. The unchanged OnActivate body still needs a check for how it behaves in an async method. A test should confirm that after deactivation a new diagnostics message is not appended, and that activation still loads the snapshot before subscribing.